When a client opens an index file from a folder that is not the current working directory, the side files that belong with that index end up in the wrong place or are not found. These are the user's private folder file, the shared folder lock file and the ID check list. The private folder and the lock should be written next to the index. The lock should be cleared when it is released, and another user who opens the same index should see the contents. On load, the check list next to the index should be compared with the tree, and any IDs missing from the tree should be reported.

The toolbar's dialog handlers only copy file names between the two dialogs. On a successful open, openIndexFileDialog_FileOk copies the name into saveIndexFileDialog, and saveIndexFileDialog_FileOk copies it back the other way. Neither goes through IndexFileName. As the new comment puts it, IndexFileName is what moves the current directory beside the index for the side files. So a load or save picked through a dialog probably leaves the working directory wherever it was. Side files named relative to it, such as game-ann.prv, game-Shared Folder.lock and game.lst, would then be written or looked up in the wrong folder. The fix is for both FileOk handlers to assign IndexFileName. A separate path is not worked out for each side file, so the dialogs and any code that sets IndexFileName directly take one route.

The tests set IndexFileName on the panel and then call toolbar_IndexFileLoad or toolbar_IndexFileSave, which is the same route the handlers now take. That three-step load already appears inline in the existing round-trip test. I am pulling it into a small Load helper that returns the panel, because every new test needs it. The first test also needs keystrokes on the tree. It uses F12 and F11 as master, under user "ann", to create her private folder and a shared folder, and F3 to release the shared lock. Tests should not depend on a real message loop, so the shared test helpers get a Press method. It invokes the control's protected OnKeyDown with a KeyEventArgs, as a real key press would. That requires System.Windows.Forms in this file for Keys.

The client test has three sessions. First a master session saves the index to a temp dir. Then the current directory is moved to the temp root before ann starts as a client. If loading does not move the working directory beside game.idx, the lock and private files go to the temp root, and the assertions on dir fail. While ann holds the shared folder, the lock file must contain "ann". She adds a NodeObject to her private folder and a NodeGuild to the shared one, saves, selects the shared folder and releases it. After that, game-ann.prv must exist beside the index and the lock file must be gone. A third session as "bob" must see ann's object in the private folder, a LockedBy of null on the shared folder, and the guild inside it. That last check covers both the release and the shared file round trip.

The second test covers the check list. A master saves an empty index, and then game.lst is written beside it with "LECTOR_HERO" and "NPC_7". On load, exactly one message should appear. It must start with "1 missing IDs found!" and list "    NPC_7" with its indentation. It must not mention LECTOR_HERO, which is probably present in a fresh tree. This pins both the count and the filtering, and it depends on game.lst being found beside the index rather than in the current directory.

Exercising the load and insert paths more fully touches two other spots that need fixing alongside. The Random Talk node keeps its items in a NodeDialogItem array, and its Nodes setter casts each incoming node to NodeDialogItem. It should hold and cast to NodeRandomTalkItem, or assigning its real items probably throws. In the collection's remove handling, pending_remove_at is set unconditionally. After a pre-reset notice no handlers are removed and the node is still in the base. Reads there should find it in place, so the field should only be set when remove_handlers is true.

For edge cases, the lock contents are compared as exact text. The tests assume each session leaves the current directory wherever loading put it, and the client test resets it explicitly so that stale state cannot hide the bug.